The BIT message class allocates and frees its status and value buffers through opaquely named native entry points (brivonor_c_aalloc / brivonor_c_free). The other message classes are moving to one readable native allocation helper. This class should follow, so allocation and release read clearly and stay consistent.

Right now Init gets two raw blocks from Module1.brivonor_c_aalloc: 4 * 22 bytes for m_rgiStat and 8 * 7 bytes for m_rgdVal. Cleanup hands both pointers to Module1.brivonor_c_free. The names don't say which allocator pairs with which release. The image, select-units and six-DOF messages are switching to Native.New, Native.Delete and Native.DeleteArray, so this class should use the same calls. That way a reader can check pairing without chasing odd exports.

I'll swap the allocation for Native.New with the same byte counts and swap each free for Native.DeleteArray. The image message already releases its byte buffer with DeleteArray, so I'm following that, not the sized Native.Delete used for the 12-byte vectors. Sizes, casts and the rest of Init stay as they are. I still need to check that New paired with DeleteArray really matches the allocator underneath. I also need to confirm that Cleanup tolerates null pointers. A test should create and dispose a BIT message repeatedly and check that all 22 status and 7 value slots read and write correctly.